Once the character page's Ready starts the bought game, the game should go through the loading screen. Today the behaviours that wait for their scene only wait for Unity's level load. Behind the loading screen they run their start steps while it is still up. They should hold off until the loading screen lets the game start, so the game does not start under it.

Right now BKMonoBehaviour.Start checks m_requiresSubSceneLoad and Application.isLoadingLevel. If the level is loading, it starts a coroutine that polls isLoadingLevel every frame and then calls RunLoadSteps. Mode changes with a transition will soon load the "Loading" scene first, and LoadingMgr will load the mode's scene behind it. So when the mode scene's behaviours reach Start, Unity is probably no longer loading a level, even though the loading screen is still showing. They would run PreLoadStart and PostLoadStart too early. The fix is to widen the wait condition in both places to "level loading, or a loading screen is up". That screen check is LoadingMgr.Ready being false while a LoadingMgr exists in the scene.

The existence check matters. Without it, a plain LoadLevel with no loading screen would wait forever on a Ready flag that never gets set. FindObjectOfType runs each frame while waiting once the level is no longer loading, which is acceptable for a short load. The class summary should mention the loading screen as well. A test should boot, buy, press Ready on the character page, and assert that the mode's behaviours start only after LoadingMgr.Ready, and still start normally when there is no loading screen.